The built scene has the SDK UI root, its camera, the menu, dialog and grid window, but it lacks the XML demo object, so its behaviour is never exercised. I want the scene to include that demo, with the folder for its file in place under the data path.

Today the Scene partial that sets up the SDK UI creates the UIROOT, the SDKUICamera, the two containers of MUI quads and the grid window, then activates SdkUI, and stops there. Nothing in the scene hosts XMLParseControl. When that component starts, it probably reads or writes a file at Application.dataPath plus its EDITOR_PATH, and if the directory doesn't exist the write fails. So I have two tasks: add the object and make sure its folder exists.

I'll create it with the existing Add helper, named "XMLParseControl" with no parent, right after the UI is activated. Then I'll create the directory taken from the full file path, not the file itself, so the component can write its file there. CreateDirectory does nothing if the folder already exists, so rebuilding the scene on the same data root is fine. I'll also update the class summary to describe the new object. A test should check that the scene has the object after building and that the folder exists under the data path.